When the settings page or a localized label has no layout fitter or localization bridge yet, the code that should add one sometimes adds nothing, and the next setup step then fails on a missing component. Existing components should be reused, and missing ones should always be added.

Each of these spots fetches a component with GetComponent and falls back to AddComponent through the ?? operator. This covers the page's ContentSizeFitter in the settings layout, and the LocalizedText, LocalizedTmpText and LocalizedDropdown bridges in the localization helpers. The trouble is that ?? checks for a true C# null reference. Unity objects override == so that a component that is absent or already destroyed compares equal to null even when the reference itself is not null. In the editor, GetComponent can return such a placeholder object. The ?? then keeps it, AddComponent never runs, and setting horizontalFit or calling Initialize on that placeholder throws.

The fix is to replace ?? with an explicit == null check, which goes through Unity's override. I do this at all four sites, so the same pattern does not remain anywhere in these files. The behavior the comments describe stays as it is: an existing fitter or bridge is reused, so no second component is stacked. Tests should check two things. First, binding a label or building a page that starts with no component ends up with exactly one component of that type, and that component is initialized. Second, binding again reuses the same instance.